The sale screen's view model takes its export name and navigation constants from the shared infrastructure layer, even though only the presentation logic module uses them. The module should own the names its views are registered under, its view models are exported under, and its navigation parameters, all in one place. The sale view model should then refer to those. Leftover imports the file no longer uses should go, and the dispatcher calls should read cleanly. Composition and navigation must keep resolving the sale view model under the same name as before.

Today SaleViewModel imports CyroRex.Portos.POS.Infrastructure.Constants and exports itself with ExportViewModel(Name). Where Name resolves from is not obvious at the attribute, and the name lives apart from the module that actually registers and navigates to the view. The file also carries several imports that look unused: the Commands.Parameters, Commands and Common namespaces of the module, and Infrastructure.Services.Strategies.Menus. They are noise, and they hide which dependencies are real.

I want the module to have its own constants namespace with the view names (SaleView, SplitView, TicketsView, CloseTicketView), the view model export names (SaleViewModel, SplitViewModel), and the navigation parameter keys. The attribute then becomes ExportViewModel(Names.SaleViewModel). The import switches from the infrastructure constants to the module's constants, which also brings the parameter keys into scope for any navigation code here. I could keep a Name constant on the class. But a single table means the region registration, the navigation calls and the export attribute all read from one source, so a misspelled string cannot quietly break resolution. The value must stay "SaleViewModel" so that whatever looks it up still finds it. I still need to check the other places that look up this export name or use the old constants and point them at the new ones, including SplitViewModel.

The two dispatcher calls, InvokeOnPluSelectedOnUI and the user-context handler's BeginInvokeOnUI, currently assign their result to a discard. I drop the discard so they are plain calls. If DispatcherHelper now returns void, the discard would not compile at all, so I probably need to confirm its current signatures before settling this. Either way the behaviour is the same: the PLU event is handled on the UI thread, and the user change is queued onto the dispatcher.

For the unused imports, the compiler will tell me if any of them is actually needed. I will rebuild after removing them rather than trust a glance. A test should pin down that composition resolves SaleViewModel under the export name "SaleViewModel". A second test should check that navigating with the view name and the parameter keys still reaches the sale screen. A renamed or mistyped constant would then fail loudly instead of showing a blank region.